The estimation analyzer screen does not fit a voyage estimate. Its picker offers analysis, decision-tree, naive-Bayes and nearest-neighbour options. Their captions ("Analyzer", "Harris", "Naive Bayes", "kNN") do not explain what the user is choosing. The parameters are capped at 20, and the button reads "Show Details". The user should instead choose which figure to work out (freight, cargo quantity, daily hire or profit) and enter a target value in a realistic range, where profit may be negative. A button should then run the estimate. If a value is not accepted, the user should see a message and stay on the screen.

Right now this view builds the analyzer UI in code. A combo box is bound to `SelectedEstimatonAnalyzer` and lists four `EstimatonAnalyzerType` values: Analysis, DecisionTree, NaiveBayes and NearestNeighbor. Two columns follow, one with a caption and one with a parameter editor per type. The editors are bound to `NearestNeighbourK`, `DecisionTreeRuleMaxCount`, `NaiveBayesLambda` and `LearningRatio`, with bounds of 20/1, or 20/−20 for the learning ratio. A summary block repeats the same captions and paths. Each row is shown or hidden by a binding on the selected type through a converter that can be reverted. The button at the bottom says "Show Details", and its handler has the unclear name `nr`. Some captions also don't match their type; for example, DecisionTree is labelled "Harris".

The underlying problem is that none of this is about estimation. The user should pick the quantity to solve for and supply a target figure. To do that I change what the rows mean, not how the screen works. I keep the per-type row pattern, `CreateAnalyzerCaption`, `CreateParameterEditor`, `CreateSummaryValue` and the converter-based visibility binding as they are. I then swap in four new types (Freight, Quantity, Hire, Profit) with the captions "Freight", "Quantity", "Daily hire" and "Profit". I considered splitting the screen into separate pages per estimate, but the existing show-one-row-per-selection layout already does that job with much less churn.

The editors will bind to `Estimation.Freight`, `Estimation.Quantity`, `Estimation.DailyHire` and `Estimation.Profit`. This means the view model exposes an estimation object rather than flat properties. The selected type will be bound as `EstimationAnalyzerType`, both on the combo box and in the visibility binding helper. Those two strings must stay identical, or the rows stop toggling without any error. The enum type name keeps its existing spelling, `EstimatonAnalyzerType`, because renaming it would spread into unrelated files.

The bounds need care, and `CreateParameterEditor` takes the maximum before the minimum. Freight and quantity get 999999 down to 0. Daily hire gets 999999999999 down to 0. Profit can be a loss, so it runs from −999999999999 to 999999999999. These limits fit comfortably in a decimal. Whatever the view model's own validation accepts should agree with them, which I still need to check.

The button becomes "Apply" and is wired to `OnApplyClicked` on the page. There the page awaits the view model's apply and catches `NPRuntimeException`, so a rejected value shows its message and the user stays put. That handler and the page's constructor and `OnAppearing` are being changed alongside this view, since applying should no longer happen merely on appearing. The page also needs its view model set as `BindingContext`. The enum needs the four new members, and the view model needs the `EstimationAnalyzerType` property and the `Estimation` object. The error message is probably the new "did not enter a correct value" text. I also need to look for anything else still referring to the old enum members or property names.

A test should select each of the four types and check three things: only the matching caption, editor and summary row are visible; the editor writes through to the right `Estimation` field; and the summary reflects it. It should pin the bounds, especially that profit accepts negatives and the others do not. Finally, it should confirm that apply runs only when the button is pressed and that an out-of-range value leaves the page open with a message.